The SCAN demo's reader-detection code is cluttered with explicit casts that do nothing useful. An interface type gets cast to int before it is passed for reader identification. A command result gets cast to byte before it is traced. Literal addresses like 0x10 get cast to byte before command building, even though other calls already pass 0x10 without a cast. This noise hides intent and makes the calls inconsistent. The wanted outcome is cleaner, consistent calls that behave exactly as they do today.

Right now the reader-state handler passes `(int)m_IntControl.ConnectionSettings.InterfaceType` to `m_ReaderInfo.SetReaderIdInfo`. The result handler calls `Tracer.WriteCMD_Result((byte)e.Result, ...)`. The SPC-mode branch builds its StopScript and GetAntennaInfo commands with `getv4Command((byte)0x10, ...)`. In the same file the GetHwInfo command already calls `getv4Command(0x10, ...)` with a bare literal. That tells me the byte cast on the address is redundant, because a constant 0x10 converts implicitly to byte. So dropping those two casts is purely cosmetic.

The other two casts need more care. Passing `InterfaceType` directly only compiles if `SetReaderIdInfo` takes the interface type itself or has an overload that does. Passing `e.Result` directly only compiles if `WriteCMD_Result` accepts whatever type `Result` is. I still need to look at both signatures. If either one still takes a plain int or byte, the call will fail to build, or it will quietly bind to a different overload. In that case the change has to go through the parameter types, not just the call sites. The comparison `e.Result != 0x00` just below stays as it is either way.

Behaviour must not change. The same reader ID info has to be recorded for each interface type, and the trace output for command results has to stay identical. If `WriteCMD_Result` turns out to take the enum or wider type, its formatting might differ from the byte form, so I'll compare the traced text. A quick check is to run detection against a reader in SPC mode, confirm that StopScript and the antenna query still go to address 0x10, and confirm that the traced result lines and the detected reader info match what I get today.